The photo gallery is missing basic handling. Right-clicking a tile does nothing, so there is no quick way to act on one photo. Files cannot be deleted from the app at all. Tiles do not always redraw after a click changes their state. While full previews load, tiles can show stale or wrong images. The "next" button does not show whether anything is selected for layout. I want a per-tile context menu, deletion to the Recycle Bin after a confirmation, tiles that stay in step with selection and copy counts, and a next button that shows whether layout can start.

The tile builder already wires a left click. In one path it resets the border to `AppTheme.SurfaceMuted` and does nothing more. In the other it calls `ToggleSelection(photo)`, and at the end it calls `UpdateTileSelection(border, photo)`. Those two calls need bodies in this class. The reset path also leaves the rest of the gallery untouched, so other tiles whose state depends on that click keep showing the old state until something else re-renders. I want the reset path to finish with `RenderPhotoTiles(photoSort)`. `ToggleSelection` should flip `photo.Selected` and re-render the same way. `UpdateTileSelection` stays a pure styling step: `RaisedBackground` with an `Accent` border when selected, `SurfaceMuted` for both when not. Re-rendering the whole grid is heavier than patching one border. But selection and copy counts change in several places, and the other half of this work hooks `CopiesChanged` to the same re-render, so one path keeps things consistent. I'm also adding a small generic `FindParent<T>` that walks `VisualTreeHelper.GetParent` upward, for finding the owning tile from whatever element the mouse hit.

For the right click, each tile gets a `MouseRightButtonUp` handler that marks the event handled and calls `ShowPhotoContextMenu(photo, border)`. Marking it handled keeps the grid or window from also reacting to the click. I still need to check that `ShowPhotoContextMenu` exists and offers delete, view and copy actions.

Deletion goes into a new async method that takes a collection of photos. If the collection is empty it returns at once. It asks for confirmation with a Yes/No warning box, wording the question for one file or for many, and stops on anything but Yes. Each file goes to the Recycle Bin through `FileSystem.DeleteFile` with `RecycleOption.SendToRecycleBin` and `UIOption.OnlyErrorDialogs`. Each call runs in `Task.Run` so the shell operation doesn't block the UI thread. I use the shell API rather than a plain `File.Delete` so a mistaken delete can be undone. That API lives in the VisualBasic file-IO namespace, so the usings and project reference probably need checking.

On the first exception the loop stops, but files already deleted are still removed from both `this.photos` and `catalogPhotoEntries`. That way the gallery never lists files that are gone. The parameter shadows the `photos` field, so the removal must go through `this.photos`. The grid re-renders only if something was actually removed. An error is reported through `Notify` and skips the success text. Otherwise the status line reports one deletion or the count.

For previews, `LoadPreview` stores the photo in `image.Tag` and shows `CatalogThumbnail` at once. It then awaits `EnsurePreviewLoadedAsync`, and swaps to `Thumbnail` only if the tag still points at the same photo. Without that `ReferenceEquals` check, a slow load could overwrite an image control that has since been given another photo. A load failure notifies with the file name and leaves the catalog thumbnail in place. If the full preview is already loaded, it goes straight to `Thumbnail`.

For the next button, `selectedPhotoCount` counts photos with `Copies > 0`. `UpdateNextButton` sets the `"primary"` tag and a tooltip with the copy count when there is at least one copy, and a "select at least one photo" tooltip otherwise. `BeginLayoutExportAsync` awaits `EnsureSelectedPreviewsAsync` before `BuildSheets`, so sheets never use half-loaded images. Tests should cover these points:
- A deletion that fails on the second of three files removes exactly one from both collections and skips the success status.
- Declining the confirmation deletes nothing.
- A stale `LoadPreview` leaves a retagged image alone.
- The next button switches tag and tooltip at zero versus one copy.